The save-file list in the launcher leaks GDI objects. Every time a row is owner-drawn, new SolidBrush objects are created and never freed. The list is repainted constantly, on scrolling, selection and hover, so these handles pile up until the finalizer gets to them. The list should look exactly as it does now, with gray ".noo" entries, the highlighted selection and the skin background, without leaking brushes.

The DrawItem handler for lstbxSaveFiles creates a SolidBrush with Skin.FontColor on every call. For ".noo" files it then creates a second one with Skin.GrayFontColor and overwrites the first without disposing it. The selected branch also allocates a new white SolidBrush inline, and the unselected branch allocates one for Skin.BackColor. None of these is disposed, so each repaint of each row leaves up to three GDI brushes for the finalizer. The fix is to pick the text color up front with a conditional, which avoids the overwritten-brush case entirely. The text brush and the back-color brush go in a single using block so they are freed once the row is drawn. For the white selected text I use the stock Brushes.White, and SystemBrushes.Highlight stays as it is. Both are shared system objects and must not be disposed, so they stay outside the using.

I considered caching the skin brushes in fields. However, Skin colors could probably change at runtime, and stale cached brushes would then show the wrong colors, so per-draw disposal is the simpler, correct choice. The early return for an invalid index stays before any allocation. The outer try/catch still wraps everything, and the using block disposes the brushes even if DrawString throws. The profile combo box's DrawItem has the same pattern, including Pens, and gets the same treatment. Visual behaviour is unchanged and easiest to check by eye. A handle-count check across many repaints should stay flat.